Loading an asset out of an asset bundle, including the platform manifest, has no general operation that waits for the bundle and then loads the asset from it. The manifest load depends on such an operation, so it cannot work today. I want an operation that waits for the bundle, starts the asset load once the bundle arrives, and finishes immediately if the download fails instead of waiting forever. It should also expose the download error so the asset bundle utility can report it, and say plainly whether the load succeeded.

AssetBundleLoadManifestOperation already names AssetBundleLoadAssetOperationFull as its base, and AssetBundleManager.Initialize builds that manifest operation and adds it to the in-progress list. The base class is not defined, so the manifest path cannot be built. What I need is a general operation derived from AssetBundleLoadAssetOperation. It keeps the bundle name, asset name and type. Each Update polls AssetBundleManager.GetLoadedAssetBundle, which also hands back the bundle's download error. When the bundle is there, it calls LoadAssetAsync on it.

I am making this a general base rather than folding the logic into the manifest class, so ordinary asset loads can share it. Update returns true only while the bundle is still awaited. Once the request has started, or an error has come back, it returns false and the operation can leave the in-progress list. IsDone treats an error with no request as finished, so a failed download does not leave a caller stuck. GetAsset returns null until the request completes, and also when the asset is not the requested T. WasSuccessful requires three things: the operation is done, the error is empty, and the asset is non-null. One subtlety is that Update keeps waiting only while the error is null, but WasSuccessful treats an empty string as no error. That mismatch probably never matters, but the manager's error values still need a look. m_DownloadingError is public because AssetBundleUtility reads it.

I also need to check that the manifest subclass's own Update stores the manifest object once loading finishes. Tests should cover three cases. A bundle that fails to download must end with IsDone true and WasSuccessful false. A good bundle must return the asset. A type mismatch must return null.